The offline-order test, PedidoSinConexion_ApartaGuardaYSeLista, lives in a different test class from the other order tests. It also spells out the full product-adding flow and the order-list reading by hand. Move it next to the related order tests and make it read as concisely as its neighbours.

Right now PedidoSinConexion_ApartaGuardaYSeLista sits in a test file beside catalogue tests such as Catalogo_BuscaMuestraTallasYComparte. Its setup chains every UI step inline: opening the add-product page, typing "bota", searching, tapping the first result, choosing size 26 and quantity 7, then confirming. Afterwards it reads colPedidos through Dispositivo.Elementos, casts each item to PedidoProducto, and builds each label as TEstatus plus Cantidad. The class that holds AgregarProducto_LiquidacionTallaRepetidaYSinTallas is a better home. It probably already has the Agregar and Lineas helpers that wrap those same steps, so I move the test there rather than copying the helpers into the old class.

The assertions stay the same. The page is PedidoProductos with txtCantTotal equal to "7". The alert contains "\"0000000001\"". After confirming, the page is PedidoLista and the lines are "Recibido 5" and "Registrado 2". I still need to check that Agregar takes the product, size and quantity in that order, and that Lineas formats each row as status, a space, then quantity. I also need to remove the old copy so the test doesn't exist twice.